Across the WPF project, code that uses `Environment.NewLine` to build user messages, CSV exports and debug log lines no longer reliably means the .NET `System.Environment`. Inside our `Pelviria.Pro` namespaces, the bare name `Environment` can resolve to something of our own, which breaks the build or picks up the wrong member. Every such use, including the payment plan deletion, save and cancel messages, should unambiguously refer to the framework's environment. Message wording, CSV output and log formatting must stay exactly as they are today.

In this payment plans view model, `Environment.NewLine` builds every blank-line gap in the error and confirmation messages passed to `UserNotification`. That covers refusing to delete a final instalment that is invoiced, paid or part of a VAT return, and the matching three refusals for deleting a whole payment plan. It also covers the delete confirmation warning, the "Difference Error" shown when instalment Net, VAT and Gross do not add up to the order totals, and the unsaved-changes prompt on cancel. Each call writes `Environment.NewLine` twice in a row, through interpolated or concatenated strings.

The problem is name lookup. Here the code sits inside the block namespace `Pelviria.Pro.WPF.ViewModels.Finance.PaymentPlans`. C# searches that namespace and each enclosing one (`Pelviria.Pro.WPF.ViewModels.Finance`, `Pelviria.Pro.WPF.ViewModels`, `Pelviria.Pro.WPF`, `Pelviria.Pro`, `Pelviria`) for a member called `Environment` before it falls back to a file-level `using System;`. So anything in those namespaces called `Environment`, type or namespace, shadows `System.Environment`. Probably that is what is happening now, and it explains why the same bare reference breaks in status classes, the VAT CSV exporter, the HMRC obligations code and the debug trace listener. They sit in different sub-namespaces but all share the `Pelviria.Pro` root.

I am writing `System.Environment.NewLine` at every call site. I could add `using Environment = System.Environment;` to each file, but an alias is easy to lose in a later cleanup of using directives, and it leaves the meaning of a plain `Environment` hidden at the top of the file. I could also rename whatever our own `Environment` is, but that reaches beyond these call sites and may be used elsewhere. A fully qualified name works whatever the using set or namespace style, file-scoped like the order detail status classes or block-scoped like this file. It is more verbose, but every reader can see the intent. `global::System.Environment` would go further and survive a `Pelviria.*` member named `System`. I see no need for that yet, but it is worth keeping in mind if the collision spreads.

Behaviour has to stay identical. The message text between the newlines is unchanged, and so are the titles such as "Cannot Delete Final Instalment", "Cannot Delete Payment Plan", "Delete Payment Plan", "Difference Error" and "Confirm Cancel". The control flow is untouched, including the early returns and the `!UserNotification.AskUserConfirmation(...)` guard on cancel. The one edge to watch is the CSV exporter's `StripInvalidChars`. It replaces the platform newline with "." before stripping stray `\r` and `\n`, and that ordering must keep the same newline value, which qualification does. I also keep the existing wording quirk "This instalments is part of a VAT return" as it is, since this work is not about copy.

Beyond this file and the ones already being updated, I need to sweep the whole solution for any remaining bare `Environment.` usage, not only `NewLine`. Members like `GetFolderPath`, `MachineName` or `Exit` would break the same way. The search should also cover other projects that share the `Pelviria.Pro` root, and XAML code-behind.

For tests, the main guarantee is that the solution compiles with no ambiguous or misbound `Environment` references. Beyond that, a test with a mocked `UserNotification` should check that attempting to delete an invoiced final instalment produces the exact expected body with two `System.Environment.NewLine` sequences between the sentences. Similar checks should cover the payment plan delete confirmation and the VAT CSV header line ending in `System.Environment.NewLine`, so the output is pinned against the current text.